Loading an AI file fails when the string table file is read-only or another program, such as the game or a string editor, holds it open for reading. A failed read of that file can also leave it locked. Loading should succeed in both cases, and the string file should be released whether or not reading it succeeds.

The loader opens the string table with FileMode.Open alone, which asks for read-write access. That open is refused when the file is read-only or when another process holds it with FileShare.Read. CSFStream.Read also runs outside any try, so if it throws, cfidx.Close is never reached and the handle stays open. The comment near the end already admits that an exception leaves the files open. I open the stream with FileAccess.Read and close cfidx in a finally right after Read, since the string table is read fully into memory before any lookup. I update that comment so it only claims the rules reader closes on success. Wrapping the whole method would be a bigger change and would not fix the access problem, which is the main cause.

In the tests, the load in the second scenario should run while the test itself holds the csf through a FileStream opened with FileAccess.Read and FileShare.Read. That holder lets other readers in but no writers, so it fails today and should pass once the open is read-only. I also extend the editing scenario with a third entry, E3, and remove at position 2 instead of 1. The expected saved keys for section F change to match the new sequence.